Sending box settings breaks if the baud-rate combo box holds items that are not plain strings: building the baud enum name then throws before any parsing happens. The send should work for any item whose text matches a baud name. The baud-code decoding also carries a needless cast that should go.

When sending, I build the enum name by hard-casting co_baudrate.SelectedItem to string and prefixing "b", then Enum.Parse it into boxcntrl.baudTable. That cast throws InvalidCastException as soon as the items are something other than string, for example numbers. Concatenating the object directly calls its ToString, so string items give the same text as before and other item types now work. A null selection gives "b" in both forms, Enum.Parse rejects it, and the failure still lands in the catch the comment mentions. The rest of the send is unchanged: it still clears the low five bits with &= 224 and ORs in the new baud code.

In the decoding method, 31 & baud_fifo already yields a value from 0 to 31, so the intermediate Byte cast before the baudTable cast changes nothing. Dropping it keeps the result the same, and 0xE3 still decodes to 3, b9600. A test should check that both string and numeric items parse to the right baud, that a null selection still fails cleanly, and that 0xE3 still decodes to b9600.